Transferring a company (empresa) to a centre from the transfer page fails when the site runs under Mono. The step that writes the company's transfer file depends on the Windows COM object Scripting.FileSystemObject, and COM is not available there. The transfer should produce its text file on Mono as it does on Windows. A test should cover this flow.

Right now transferir_a_centro2 gets its file writer from Server.CreateObject("Scripting.FileSystemObject") and then calls CreateTextFile(RutaArchivo) late-bound, writing lines with WriteLine and Close. Under Mono there is no COM, so the CreateObject call probably throws and no file is written. I could replace every use of the COM object with direct StreamWriter code. That would mean editing all the WriteLine and Close calls. Instead, I'll add a small FileSystemObject class whose CreateTextFile returns a System.IO.StreamWriter. StreamWriter already has WriteLine and Close, so the late-bound calls keep working, and only the instantiation line has to change to New FileSystemObject. The filename check that throws ArgumentException before this point stays as it is.

For the test in CentrosTests, I'll create a centre with fresh siglas and open selvoto_transferir_depto_a_centro2.aspx. Then I pick that company from the EmpresaOrigen dropdown through a postback and submit with RadioDestino=1 and the centre number. The test should then fetch /privivan/temporales/<siglas>.txt and check that it contains "SIGLAS:" plus the siglas and the word "Vehiculos". That pins down that the file really exists and carries the expected content.